The guild list item looks up its flag icon through `DataManager.g_guildFlag`. Other guild screens use different names for the same table (`GuildFlagDic`, `GuildFlagTable`, `CorpsFlagInfoDic`). The lookups should all go through one guild flag table, so each guild's flag shows the same way everywhere.

In the list item's refresh, `guildFlagTexture` is cleared first. Then, if `DataManager.g_guildFlag` contains `m_detailInfo.basicInfo.flag`, the texture is loaded from that entry's `icon` through `LoadGuildImages`. The other guild screens reach the flag data under other names. The battle info screen uses `GuildFlagDic`, the guild scene uses `GuildFlagTable`, and war tactics uses `CorpsFlagInfoDic`. I am moving all of them onto `DataManager.m_GuildFlagList`. This file has to follow the same move, or it will keep pointing at the old name.

The change is small. I keep `ContainsKey` followed by the indexer rather than switching to `TryGetValue` as the other screens do, because I want this edit limited to the rename. The null guard on `guildFlagTexture` and the clearing of the texture stay as they are. An unknown flag key still leaves the texture empty. A test should check that a known key loads that entry's `icon`, and that an unknown key leaves `mainTexture` null.